When the grid column configuration dialog saves its settings, the local variable holding the serialized bytes is named PaperbackBytes. The name says nothing about the data, which is a column configuration, so it misleads readers. The variable should get a name that matches its contents, with no change in behavior.

In the save path, the code fills a DataGridCoustomerConfigCollectionInfo from the list of DataGridCoustomerConfigInfo items. It sets SerialCode from the form's full type name plus dgv.Name and passes the object to Utils.Serialize. The resulting byte array is stored in PaperbackBytes and later written to FilePath through a FileStream opened with FileMode.Create. The object is a grid configuration, but the name "Paperback" suggests something else, so anyone reading the code has to stop and work out what the bytes are. I'm renaming the variable to configBytes, which states what it holds.

The variable is local and is used in only two places: where it is assigned and where fs.Write is called with it and its Length. Renaming both keeps the behavior the same, and no other code refers to it. I'll leave the rest of this method as it is, including the separate Close and Dispose calls, because the goal is readability only. A save-then-load round trip of a grid configuration should still produce identical file contents.